Searching with text that contains characters that have meaning in a URL gives wrong results. A product search for "gips & fuge" is cut at the ampersand, so the server only receives "gips " and returns gips products, which is not what the user typed. The same problem affects searches for contacts by username, favorite products, favorite companies and suppliers, and it affects the company email sent when inviting a supplier. Whatever the user types should reach the server exactly as entered. A search with an ampersand in it should be matched as one whole phrase.

Each method in this service builds its request URI by joining or interpolating raw strings: the API base, a path, and query parameters. Free-text values such as username, searchTerm and email go into the query string exactly as the caller passes them. The numeric, GUID and bool parameters are harmless, because their string forms contain nothing that a URL treats as special. User text is different. An "&" starts a new parameter, "#" starts a fragment, "+" may be read as a space, and "=" or "?" can confuse parsing. So "gips & fuge" turns into searchTerm=gips plus a stray parameter named " fuge", and the server searches for the wrong thing.

The fix is to escape each free-text value with Uri.EscapeDataString at the point where it goes into the string. That covers the username in SearchContactsByUsernameAsync, the searchTerm in the product, favorite-product, favorite-company and supplier searches, and the supplierCompanyEmail in InviteSupplierAsync. An email address can contain "+", and a plus left unescaped would probably be decoded as a space on the server. I will leave the typed parameters alone. Escaping them gains nothing, and it would make the change harder to read.

I could switch to a query builder or a helper that takes a dictionary of parameters. That would be tidier, but it touches every call site and makes it easy to change how empty or null values are sent, which the comments in this file spell out, for example that ContactId= and ProjectId= go out empty. Escaping one value in place keeps the parameter order, the names and the empty-value behavior exactly as they are. I also should not escape the whole URI string, because that would encode the "&" and "=" separators too.

Nulls need care. Uri.EscapeDataString throws on null, and the current code turns a null string into an empty value because interpolation and concatenation do that. Coalescing with ?? string.Empty keeps that behavior, so a null term still sends an empty parameter rather than throwing. Whitespace-only terms still reach the server as encoded spaces, as they did before, just now in a well-formed form. Very long input could in principle run into EscapeDataString length limits on older runtimes, but search boxes probably never get near that. Other files may build URIs the same way and still need a look, but this service is where these searches go out.

Since the server now gets the term decoded correctly, anything that worked around the broken encoding, such as client-side trimming at special characters, would now be redundant. I don't expect such code to exist, but I should check the callers briefly.

For the test, the key behavior is that an ampersand no longer splits the term. An app-level test that selects the products tab, searches for "gips & fuge" and asserts that ProductsSearchResultsViewModel reports NoProductsAvailable captures this well. Before the fix, the truncated "gips " would match the gips products that an earlier test expects, so the list would not be empty. After the fix, the whole phrase matches nothing. The existing tests with empty and whitespace input should still pass, which confirms that the null and empty handling did not change.